This file imports namespaces it no longer uses, including one for the brand-and-design constants. The constants are probably being reorganised, so such a stale import may now break the build. The file should import only what it uses and compile cleanly, with no change in behaviour.

The file imports Selratia.Domain.Constants.BrandAndDesign, Selratia.Framework.Attributes and Selratia.Framework.Constants. It also keeps imports it seems to need, such as Selratia.Domain.Constants and Selratia.Domain.Tuples.BrandAndDesign. Many sibling files drop the same Framework.Attributes and Framework.Constants pair. Elsewhere, imports of ToastModel and ColibriModule become using static. That suggests these constant groups are probably moving from namespaces to static classes under Selratia.Domain.Constants. If so, a plain namespace import of BrandAndDesign would no longer resolve.

I could turn the BrandAndDesign import into using static, as the other files do. But I expect this file reaches no bare member of that class, so deleting the import is cleaner. I still need to check this against the compiler, including any attribute usage that Framework.Attributes might have supplied. The test is a clean build with no unresolved names or unused-import warnings here. The file's behaviour should not change.